ClipPages can lose scans. When the output file already exists, the move fails, but the inputs have already been deleted by then. When every input is left out as invalid, the call crashes instead of writing nothing. A failed merge should leave the source scans in place. An all-invalid input list should finish with the invalid-files result and no output file. Tests should cover both cases.

Today ClipPages finishes the merged image with newImage.Dispose(). Next, if DeleteFiles is set, it deletes the inputs. Only after that does it call File.Move into the output name, and File.Move throws if that name already exists. So an existing output costs the caller the original scans. In the other case, when every input is skipped as invalid, nothing is appended and newImage stays null. The Dispose call then fails with a null reference rather than a clean result. The fix is to return early when newImage is null, and to delete the inputs only after the move succeeds. On failure the catch should dispose newImage and remove the temporary file. I prefer this to checking whether the output exists beforehand, because the move itself is the real test and the check would race with it.

In the tests I extend the missing-input case. It pre-creates out.tif, calls the array overload with deleteFiles set, and expects an IOException-derived throw. ThrowsAny is used because the exact subtype may vary by runtime. It then asserts that a.tif still exists. In the invalid-file test, I pass only the small file with ReplaceWithErrorPage. I expect Result to be InvalidFilesFound and none.tif not to exist. I still need to check that Result is assigned before the early return.